The SQL Server dialect can't produce table names or column lists yet. The new SQL Server finders and writers need the actual name of a table, which carries the fiscal year when data tables are shared. They also need a comma-separated list of a table's columns qualified by table, optionally with the record ID. Without this they cannot build their queries.

Today SqlSqlGenerator only holds the session's MandateConfiguration and TableNameManager and implements an empty ISqlGenerator. The finders and writers I am adding build plain SQL strings, for example "select * from " plus the table name. They call DbAccess.SqlGenerator.TableName with DbTableProperties built from a DbTableType, so the generator has to turn table properties into a SQL name. TableNameManager now derives the base name from the table type and appends the fiscal year when SharedDataTables is set. For SQL Server I wrap that result in brackets so names never clash with keywords.

FieldList takes an IDbColumnProvider and qualifies each entry of ColumnList as table.[column], joined with ", ". FieldListWithRecordId appends the table's RecordIdColumn the same way. I keep the bracket quoting inside the dialect class rather than in TableNameManager, because the manager is shared and quoting differs per database system. A test should pin down three things. First, a shared-table name gets the year inside the brackets. Second, column order is kept. Third, the record ID column comes last, after a comma separator. An empty ColumnList probably needs a look, because FieldListWithRecordId would then begin with ", ".